After the item database is cleared for a new start, random item picks can return stale items. The clear only empties the name lookup, so the type lists and key list still hold the old entries. The random pickers also do not make sure the database is loaded before they pick. Random picks after a restart should come only from freshly loaded items, matching what a lookup by id returns.

ClearDatabase sets isDatabaseLoaded to false and empties itemDictionary, but it leaves itemTypeDictionary and fullItemKeyList as they are. The comment above that line says this on purpose. Both GetRandomItemRef overloads, by type and by ItemClass, build their candidate lists without loading the database first. After a clear they can therefore hand back Item objects from the previous load, or work from partial data. Those objects are then not the same instance that GetBaseItemRef returns for the same id. If the database is reloaded on top of the uncleared lists, the type lists probably also gain duplicate entries.

I will empty the type dictionary and the key list along with the name dictionary, and call ValidateDatabase at the top of both random pickers, as the lookups probably already do. Validating alone is not enough, because a reload would still see the old lists. The throwing cases stay as they are: no matches, or ITEMCLASS_NUM. I will update the doc comments to drop the "does not load" note. A test should boot twice, clear, pick an ANY item, and then check over repeated BODY picks that each pick is the same instance as GetBaseItemRef(baseItemID).